When an offerwall credit arrives while the title screen is open, the saved currency goes up, but the "$" currency label on the title screen keeps the old amount. The label should refresh right away whenever the currency changes, so players see their real balance.

Right now TitleScreenController writes "$" plus PersistenceEngine.Instance.Currency into _currency once, when it subscribes to its IronSource events. After that it depends on its own handlers to rewrite the text. The rewarded-video path already updates it; the test expects "$1100" after ButtonPlus100RV. An offerwall credit, though, changes the stored currency without the label ever being told, so it stays stale. Instead of adding a refresh inside OfferwallAdCreditedEvent, and then again in every other place that changes currency, I'll subscribe UpdateDiamondsCounter to PersistenceEngine's static OnCurrencyChange event, which should fire on any change no matter where it comes from.

Because the event is static, it will outlive this controller. I have to unsubscribe next to the IronSource unsubscriptions, or a destroyed controller may get called later. I still need to check that UpdateDiamondsCounter's signature matches the event's delegate type. I also need to check that rewarded-video rewards don't now update the label twice in a way that matters. The store test should assert both Save.Currency and the label read 1350 / "$1350" after "offerwall 250".